The oximetry report part still compiles against the old BraneRix component model: its report-part interface, report context, expression type, unit system, signal type and subject age. That model has moved to the Lorvitor component and application model assemblies, and the old types no longer match. The report part needs to build against the new model and keep producing the same oximetry page: pulse arrhythmia markers, the artifact percentage for the saturation and heart columns, converted height and weight, and the subject's age. Until then, the PSG report parts cannot ship alongside the new framework.

Today the oximetry report part imports BraneRix.ComponentModel wholesale and aliases Expression from it. It implements BraneRix.ComponentModel.IReportPart, exposes a BraneRix.ComponentModel.IReportContext Context property, and builds SystemUnits through the fully qualified BraneRix name. When it builds the pulse marker expression and the artifact lookup, it reads a signal's type directly from signal.Type. For the age label it reads SubjectInfo.Age. All of these belong to the old model, which the rest of the PSG report parts are leaving. A sibling file in this project is switching its usings to Lorvitor.ComponentModel and Lorvitor.ApplicationModel, so this file has to follow or the project won't build.

I mostly swap the namespace imports rather than fully qualifying each type, because that keeps the declarations short: IReportPart, IReportContext, Expression and SystemUnits resolve through Lorvitor.ComponentModel. The exception is ReportFormat. Its PercentageCell0 helper still comes from BraneRix.ComponentModel, so I alias just that one type. That avoids pulling the whole old namespace back in, where it would cause ambiguous-name errors against the Lorvitor types. BraneRix.ReportEngine.IReportPeriodsProvider stays fully qualified on the class declaration, as it is now.

The API shape changes too, not only the namespaces. In the new model a signal's type sits under its Info object, so both the pulse expression and the artifact expression read pulseSignal.Info.Type and signal.Info.Type. The pulse expression still ANDs the signal type with the OR of bradycardia and tachycardia. The artifact share is still taken from statsInBed's reference by DurationPercentage and copied into the heart column. SubjectInfo no longer has an Age property. Instead it offers GetAgeAt(date), and I call it with DateTime.Today. The label is still only written when RecordingStart has a value and the age has a value. Otherwise the designer text stays. I call GetAgeAt twice, once for the check and once for the value. That is cheap, but I should confirm it is a pure calculation. Because the age is evaluated against today's date, not the recording start, it is worth checking that this matches what the label is meant to show.

Other report parts and the context implementation probably need the same treatment, since the IReportContext they pass in must now be the Lorvitor one. The Workspace.Application.Settings.GetIntValue call used for the unit system probably still lines up with the new application model, but I need to confirm that. The unit system still defaults to index 0 when the setting is absent.

A test should render the part with a context whose recording has a pulse signal, and check that the artifact percentage text shows the same value in both the desaturation and heart cells. It should also check the age label with and without a known birth date and recording start, and confirm that pulse markers stay null when no pulse signal exists.